Both test classes, RuleTests and JobTests, carry their own private copy of the same helper that turns a byte array into an uppercase hex string without dashes. The duplicates can drift apart. There should be one shared helper that every test uses, so the expected byte dumps are produced the same way everywhere.

Right now RuleTests and JobTests each declare a private static Hex that calls BitConverter.ToString and strips the dashes. They are identical today, but nothing keeps them that way. If one copy changes, for instance in case or separator, comparisons such as "029080" or the "block 1 sum ok 018B…" log prefixes would quietly disagree between the two classes. Both classes already build a Vfd fixture, and it exposes static helpers such as Until, so I'll make Hex a public static there too rather than adding a new utility class. Then I delete both private copies and change every call site to Vfd.Hex.

The body stays exactly the same, so every expected string, including the one trimmed with Remove(3, 1), keeps its meaning. Nothing new needs a test. The existing assertions pin the output format, and if they all still pass after the move, the shared helper behaves the same as the copies did.